Many handlers, validators and helpers follow the same pattern: they assign a result to a local variable and return that variable on the next line. Examples include the bookmark asset lookups for data sources, domains and parents. The extra locals add noise and get flagged by analyzer and style checks. Return these values directly instead, with no change in behaviour, so the code is easier to read and the style warnings go away.

In GetBookmarkAssetsQueryHandler, three private helpers do this. The data-source helper stores the result of the mediator call in dataSources, the domain helper stores it in domains, and GetParents stores the result of GetObjectsWithoutPermissions in parents. Each one then returns the local unchanged. The same pattern appears in other handlers and validators: the bookmark count handler, the custom field queries, the MustAsync existence checks, and the term suggestion approval helpers. Returning the expression directly is a purely mechanical refactor. I am not using a broader rewrite, such as expression-bodied members or adding result checks. Keeping the change to inlining means every edit is obviously equivalent and easy to review.

The edge cases are about preserving what already happens. Reading .Value without checking the result still throws on a failed query, and the comments explain this, so they stay next to the returns. The ?.FirstOrDefault() in the suggestion lookup still yields null. The lazy Except sequence stays lazy. The rounding helper still returns a double. The type of the inlined expression must match the declared return type. One case to check is GetDataSourceCustomFieldsQueryHandler, where the local had an explicit Result<CustomFieldCollection> type. Existing tests should pass unchanged. It would be worth confirming that a failed data source query still surfaces as an exception.